The undo operation class that records field changes calls `DebugExtensions.MustBeTrue` by its short name. That name now resolves to the wrong type, or is ambiguous, so the file does not build. It needs to build again, and the SaveCache-requires-dependency check must keep the same meaning.

The constructor guards its cacheType argument. It rejects Hash, Signature and NeedsSignature through `MustNotBeEqualTo`. It also asserts that SaveCache is only used together with a non-null dependency, and it calls `DebugExtensions.MustBeTrue` unqualified for that. The file imports `BridaNia.ObjectKeys`, `ServiceStudio.Model` and `ServiceStudio.WeakReferences`. Probably more than one of the visible namespaces now offers a `DebugExtensions`, or none resolves to the intended one. Related model code is moving to the fully qualified `global::BridaNia.RuntimeCommon.DebugExtensions`.

I will import `BridaNia.RuntimeCommon` and also fully qualify the call with `global::`. That matches how the generated model code spells it, and the qualified name stays unambiguous even if another `DebugExtensions` appears later. The condition is left exactly as it is. A test should construct the operation with SaveCache and a null dependency and expect the assertion to fire. It should also check that SaveCache with a dependency, and other allowed cache types with a null dependency, pass. Other undo operation classes may still use the short name and still need a look.